The application builds file paths with hard-coded backslashes and finds file names by searching for the last backslash. On systems that use forward slashes, images, flags and folders are not found. Paths should resolve on any platform, and Windows should keep working.

Today Frm_WebIndexPage loads the header background by appending "\DRARATIA-IndexSky-Buttons.jpg" to DirAppc. It also finds the folder of a browsed file with InStrRev(MenuFD.FileName, "\"). Other forms and a shared module do the same with flag images, photos, the thumbnail cache and the support files that get copied. The fixed paths can switch to "/", because Windows accepts forward slashes too.

The reverse search is harder. MenuFD.FileName and the results of GetFiles come back in native form. On Windows that means backslashes, and a path can mix both kinds. Searching only for "/" would break there. So I want one shared helper that returns the position of the last separator of either kind. It must still return 0 when there is none, so the code that reads "no separator gives an empty folder" keeps working. The comments that speak of a "trailing backslash" probably need updating.

A test should pin down a Windows path such as "C:\Photos\Ann Lee.jpg" giving 10, a forward-slash path, a mixed path, and a bare file name giving 0.